Several hand-detection methods in the poker rule class use loop and temporary variables with unclear names: a bare `num` serves as the scan index everywhere, and `cCard` holds the current card. In the straight finder, the outer `num` and the inner `i` make it hard to tell which index is the start card and which is the scan position. Reading and checking these methods (pair, three of a kind, high straight, straight, flush, four of a kind) is harder than it needs to be. The variables should have names that say what they are. Hand detection must behave exactly as it does now.

Each of these hand detectors sorts the card list and then walks it with an index called `num`. The pair finder sorts by Value in descending order and stops at the first adjacent pair with equal Rank. The three-of-a-kind finder compares `cards[num]` with `cards[num + 2]`. The four-of-a-kind finder sorts with `sortCardsValue` ascending and compares `num` with `num + 3`. The flush finder gathers later cards of the start card's suit into a list of exactly five. The high-straight finder walks down from `cards.Count - 2` looking for KING and then TEN. The straight finder sorts by Rank ascending and builds a rising chain from each start position. All of them work. The trouble is only that `num` tells a reader nothing, so the bounds are harder to check.

The straight finder is the worst case. It has an outer `num` for the start card and an inner `i` for the scan, plus a local `cCard`. To follow it, you have to keep in mind that `num` is the seed and `i` is the cursor. I'll rename the outer index to `start` and the local to `card`. That leaves `i` free to be the inner cursor as it already is. Elsewhere, where there is one scan index, `i` is the natural name. In the flush finder the inner loop already uses `j`, so calling the outer index `i` reads conventionally there too.

I could also rewrite the `while` loops as `for` loops, or pull the repeated "sort then scan for equal rank at distance k" pattern into a shared helper. The pair, triple and four-of-a-kind finders clearly invite that. I'm not doing either here. The point is to make the existing logic readable without touching control flow. A helper would change how the sort order and the `continue`/`return` paths combine, and that should be a separate, separately tested step. The existing comments about sorted order and trimming from the front stay as they are. They still describe the code correctly once the names change.

One thing needs care. The straight finder's sort call takes a lambda whose parameter is already named `card`, and I'm introducing a local `card` inside the loop body later in the same method. The two live in sibling scopes, not nested ones, so I expect no name clash. I'll still confirm it builds under the project's C# version. I also need to make sure every occurrence of `num` within each method is renamed, including the increments in the `continue` branches. A stray `num` would fail to compile rather than change behavior, so the compiler catches any I miss. No other code should be affected, since all these names are locals.

The bounds must come through character for character: `i < cards.Count - 1`, `- 2`, `- 3`, `- 4`, the `start < cards.Count - 4` outer bound, and the downward loop from `cards.Count - 2` with `i >= 0`. Off-by-one mistakes are easy to introduce while retyping index expressions such as `cards[i + 2]`. I'll re-read each comparison against the old form.

Any tests should pin down the current results so the rename is shown to change nothing. The pair finder should return the highest pair from a sorted-descending list. A sequence 3-4-5-6-7-8 should produce a straight of 4 through 8. Six cards of one suit should give a flush that drops the lowest by Value. Four cards of equal rank should be found, and a hand without the pattern should return null in each case. If those cases already exist, running them unchanged is enough.